Several service methods call the shared auth-failure inspection helper with extra named flags (notify, allowRefresh, isDesktopEndpoint, throwOnAuthFailure). These probably no longer match the helper's signature, which takes only the response and a cancellation token. The call sites should use that two-argument form so the code builds and every 401/403 path goes through one consistent inspection. Callers must still get the same failed results, empty lists or nulls they get today.

In this file, three places hand a 401 or 403 response to InspectSingleAuthFailureAsync before building a result. The first inspects only 401 and passes notify: false. The photo-scan request and the photo-scan save inspect 401 and 403 and pass notify: true. The other files follow the same pattern with their own flags: allowRefresh, isDesktopEndpoint and throwOnAuthFailure. These per-caller switches probably do not exist on the helper as it now stands, and they are spread across callers in no regular way. The simplest fix is to call it with just the response and the token everywhere. Adding overloads to keep every flag alive would keep a surface that nothing seems to need. The same tidy-up also touches other renamed members: FetchTodosAsync with Ok and Todos, clientOverride, and appendAtTail.

What matters is that control flow after the inspection stays the same. The first method still falls through to the generic failure result, with the raw format argument and a "(500)"-style fallback. The photo-scan paths still read the body and return ParsePhotoScanResponse or ParsePhotoScanSaveResponse. The comment above the first call mentions "notify off", and the comments in other files mention throwOnAuthFailure false. Those comments need a look so they do not describe arguments that are no longer passed. Tests should check that a 401 or 403 still produces the same failed result, with the server detail or the status code, and does not throw.